The hex colour normaliser accepts inputs with seven or eight hex digits and returns strings like "#1234567", which are not valid six-digit colours. Anything longer than six digits should be rejected (None), so callers only ever receive a well-formed "#RRGGBB" value.

The function strips the input and turns it into `normalized`. Short input is right-padded to six characters with '0', and the comment says three-character input such as "abc" expands to "AABBCC". Longer input is apparently left as it is. The only validation is `uint.TryParse` with `NumberStyles.HexNumber`. That check rejects non-hex text and anything that overflows a uint, which covers nine or more digits. Seven or eight hex digits still fit in a uint, so they pass, and the function returns a seven- or eight-digit "colour" in uppercase. The parse is checking numeric range when what I need is an exact length.

I'll add `normalized.Length == 6` ahead of the parse and keep the parse, because it still catches non-hex characters. Trimming or truncating long input would quietly change the colour, so rejecting it is better. This also means an eight-digit value with an alpha channel now returns None. I'll update the comment so it says "longer than six digits" rather than "too long for a uint". Tests should check that seven- and eight-digit inputs give None, that six-digit input still comes back uppercased with '#', and that "12" and "abc" still pad or expand as before.